The year view, when hosted in the scheduler control, lays out its month rows, month headers and day-of-week headers. Appointments are not reliably placed in those months, though. An appointment added to the storage should show up in the row of the month it falls in, and in no other month. Without this, the year view is missing appointments that the week and month views show, or it shows stale ones.

Today the year view lays out through the week view info's base passes. Its preliminary layout result is the base's, and CalcLayoutCore branches on View being a YearView. The week and month layouts fetch their appointments fresh from the storage before laying them out in lines. The year path probably goes straight to the base CalcPreliminaryAppointments with whatever visible-appointments cache the layout context already holds. So after an appointment is added and RefreshLayout runs, the months may not see it.

I will override CalcPreliminaryAppointments to clear View.LayoutContext and call UpdateVisibleAppointmentsCache before the base pass. This mirrors what the week and month layouts do and avoids a year-specific fetch path. I also need to straighten the doc comments. One property currently carries two summaries, which I will merge into one. The summary that describes the layout steps belongs on CalcLayoutCore, not above the new override.

For the test, I will extend YearViewHostedInTheControlLaysOutItsMonths. With MonthCount of 3, I add a single one-hour appointment on 16 April 2026 and refresh the layout. Then I assert that the AppointmentViewInfos counts per month are 0, 1, 0. That pins down both that the appointment appears and that it appears in its own month's row only.